Enemies and their spawners have no automated coverage. Nothing checks that each kind of enemy closes on the hero and hurts it. Nothing checks that spawn triggers bring enemies and take them back, or that a pet takes damage and builds rage the way the hero does.

There is also a real bug. Below level 10, levelcontrol is meant to switch a spawner off, yet a hero walking into that spawner still brings an enemy. The engine sends trigger messages to disabled scripts. A switched-off spawner should bring nothing, and all of this behaviour should be tested.

SpawnMonster.OnTriggerEnter spawns when the other collider is tagged "Player", pp is set, we are the server and no enemy from this spawner is alive. levelcontrol turns the spawner off below level 10 by disabling it. The engine still delivers trigger messages to a disabled MonoBehaviour, so disabling does not stop the spawn. The fix is to add `enabled` to that condition, with a comment saying why. I prefer this to having levelcontrol deactivate the GameObject or destroy the component. The spawner keeps its references and its place in the scene, and the guard sits where the spawn happens. Anything else that relies on `enabled` reading false probably keeps working as before.

This test class only checks the death and revive flow today, so I am adding helpers that build what the editor builds. Enemy(ai) makes a prefab tagged "Enemy" with NetworkView, CharacterController, Animation, AudioSource, NetworkSyncAnimation, an EnemyDamage carrying a classHP, and the given AI types. Spawner() puts a BuildServer object in the scene so the code runs as the server. It places a levelcontrol plus SpawnMonster 10 units ahead. It wires the sphere (SpawnSub) and the spawn point (SpawnObjDes) back to the spawner and gives it a minion prefab.

The shared level fixture needs adjusting. The hero's CharacterController gets a centre at (0, 2, 0) to go with its height of 4, so it stands on the ground and doesn't sink into it. That probably matters for how enemies measure reach and aim. The HUD's PetTouxiang becomes a one-element array, and Petxuetiao and PetLv get assigned. A pet in the scene probably makes HeroAvatar touch those fields, and an empty array or a null widget would log errors. That would break the Host.Errors check every test ends with.

There are four tests.

The enemy theory places each AI at a fixed distance. It runs until the hero's hp drops below 252, then checks that hp is between 1 and 251 and that the enemy stopped within its expected band. For magicAI I build two connected waypoints at 35 and 25 so it patrols before it sees the hero. Its projectile carries magicdamage or jiandamage. The host does not model flight contact, so I feed a collision with the hero's collider once a bolt exists. EnemyBoss1 gets Attack_Dajian2 so the greatsword swing path is the one that runs.

The spawn test runs at level 13 and checks three things:
- The spawned enemy's MonsterLevel is between 12 and 14.
- The enemy hits the hero and then returns when the hero leaves the sphere.
- SpawnObjDes destroys the enemy once it stands on the spawn point.

It also checks that bossRespawn with a 4 s reload brings exactly two bosses, and that EnemyRespawn2 adds one minion on enter and clears it on exit.

A separate test at level 9 pins the fix: enter the spawner and no EnemyXiaobing exists.

The pet test builds a PrivateStatusPet and sends ApplyDamage with { 0, 200, 4 }. It asserts hp falls by 198 and nuqi reaches 19. Those numbers are what the game's formula gives today, so the test pins current behaviour rather than a value I derive separately. The timeouts are generous, but they are upper bounds on RunUntil, so a genuine stall still fails the test.